When the little dreamer's timer runs out, it flies in, and tapping it opens its mood panel. Confirming a mood in that panel should hand over that mood's treasure. The player should see the treasure-received dialog, get the treasure in the tray, and be taken to that mood's tree to plant it. After that come the treasure's constellation and, later, the first Big Bad with its onboarding. The visitor's panel does not yet clearly give the confirmed mood's treasure, and no test walks this whole path. It is a core onboarding sequence, so it needs to work and stay covered.

When the visitor is tapped, `LittleDreamerView` resets the little dreamer timer, resets its speed and pushes the "LittleDreamerIntro" dialog, which holds a mood wheel and a `MoodConfirmButton`. Nothing in that path tells the confirm button that this panel should give a treasure. The same kind of panel probably appears elsewhere, such as the opening mood panel whose dismiss brings the camera down from the sky, where a confirm should not give one. So I'd rather not change the button's default behaviour. Right after pushing the intro dialog, I call `SetGivesTreasure(true)` on the `MoodConfirmButton` in `DialogManager.Current.Dialog`. This keeps the decision local to the visitor, and other uses of the panel stay as they are. One thing to check: `DialogManager.Current` must be the intro immediately after `PushDialog`. The existing test asserts `Current` is "LittleDreamerIntro" after the tap, which suggests it is.

On the test side, `TheDueLittleDreamerComesAndOnATapDeliversItsTreasureAndLeaves` currently does everything inline. It sets `LittleDreamerWait` and backdates `LastLittleDreamerAppearance` by eleven minutes, then checks the animator is in "Fly". After waiting for the flight to bring the visitor into view, it taps its screen position and waits for "Tap". A second test needs exactly the same arrival and tap. I'm moving that block into a static helper, `TapTheDueVisitor`, and leaving the scene setup in each test. The first test sets `HasThirdTreasure` and subscribes to `OnShowTreasure` before calling the helper. The new test does neither, so those steps can't live in the helper.

The new test, `AMoodConfirmedInTheVisitorsPanelGivesItsTreasureAndTheFirstBigBadThenComes`, starts in the game, dismisses the mood panel, waits, and taps the visitor. It picks SadScoops by finding the `MoodButtonHandler` whose `Image` colour equals `MoodColors.GetColor(Mood.SadScoops)`. That avoids relying on the order of buttons on the wheel. It taps that button, then taps the confirm button.

After that it pins down the sequence. The "TreasureRecieved" dialog appears (the spelling matches the existing dialog name), and `HasThirdTreasure` is true. After the dialog's button is clicked, exactly one unplanted SadScoops treasure is in the inventory and the tray's treasure is active. The camera is locked on a `TreeTile` whose mood is SadScoops. Dragging the tray treasure onto the tree's focus target raises that tree to level 1.

The planting prompt's OkButton leads to the constellation. How long that transition takes is uncertain, so the test polls frame by frame, up to 600 frames, until `Current` is "ConstellationPanel", then waits and closes it. Then comes the Big Bad. The confirm schedules the first one minutes away, and the test can't wait that long, so it calls `BigBadController.Instance.SetBigBadTime(0f)`. It then asserts that exactly one Big Bad exists and that "OnboardingBigBad" is showing.

The fixed waits (0.5, 2.5, 6 seconds) follow the pacing the existing test already uses for dialogs and camera moves. If an animation gets longer, these will be the first places to look. The polling loop is the one spot where timing was least predictable, which is why it polls instead of using a fixed wait.